The IO layer no longer compiles: this class still reports connection states through names like Opened, Closed and Broken that the current ConnectionState set doesn't have. It should build again and report states consistently with the other connectors, so listeners see meaningful values.

Right now, after mConnector.Connect() returns, the class raises StateChanged from Unknown to Opened or Closed, depending on the result. The State getter falls back to Broken when there is no connector. The rest of the IO code already uses a different vocabulary for ConnectionState: Unknown, ConnectPending, DisconnectPending, and presumably Connected and Disconnected. So these three references probably no longer resolve. The fix is a straight mapping: a successful connect means Connected, a failed one means Disconnected, and having no connector at all also means Disconnected.

I'm not adding a separate "broken" value. The other connectors don't seem to distinguish one, and a missing connector is simply not connected. Anything that checks these values elsewhere still needs a look for the old names. A test should pin down that State is Disconnected without a connector, and that StateChanged carries Unknown→Connected or Unknown→Disconnected based on Connect's result.